The turret's aiming code builds its up vector by hand every frame, with a literal `(0, 1, 0)` vector. That is noisier to read than Unity's standard world-up constant. I'd like the call to use the standard constant, with no change to how the turret turns toward the player.

In `Turel`, inside the attack branch, the turret calls `transform.LookAt` on `Player.transform` and passes a world-up hint. That hint is a freshly constructed `Vector3(0, 1, 0)` multiplied by `Time.deltaTime`. Unity ships `Vector3.up` for exactly this value. Using it makes the intent obvious at a glance and matches how the rest of a Unity codebase usually reads. Since `Vector3` is a struct, this is about clarity, not allocation.

I keep the multiplication by `Time.deltaTime` so this stays a pure like-for-like swap. The result is the same vector either way, so behaviour does not change. Scaling a world-up vector by frame time looks questionable, and I'd note it for a separate look rather than fold it into this cleanup. Nothing else in the class needs to change. A quick check is that the turret still faces the player the same way in play mode.